When an electronic stock adjustment file contains a line with fewer than two columns, such as a blank line, the import stops there and every later line in the file is dropped. Such a line should be refused on its own, and the remaining lines should still be validated and posted.

In the parsing loop, a line that splits into fewer than two values gets a remark saying it does not have at least 2 columns at that line number. The row is added to dtDT, and then the method returns false. That early return is the whole problem. One stray blank line in the middle of a file, which is easy to get from a spreadsheet export, aborts everything after it. I want this case to act like a per-row rejection. So I'll mark the row's IsValid as false and continue the loop, which keeps the remark and the line number. I still need to check that the later posting step really skips rows flagged invalid, and that the method's overall result still reports failure sensibly once this path no longer returns.

For the test, I'll put an empty line between the two lines of the existing adjustment test. The expected quantities should not move: BK1 to 45 and BK2 to 32. That shows the line after the blank one still gets posted and the blank line posts nothing.